Two comments in JZLog's log-deduplication code state hard-coded numbers, 250 characters and 5 cached messages, instead of naming the constants that set those limits. If either constant changes, the comments become wrong. The comments should describe the behaviour in terms of the constants so they stay accurate.

The code cuts any message longer than MAXCHARCOUNTEACHLOG down to that length. It then checks the result against _pushLogs, which acts as a small list of recent messages. When the list grows past CACHELOGCOUNT, it drops the oldest entry with RemoveAt(0). The comments say the same thing but use the literals 250 and 5. The constants' values are defined elsewhere, and nothing ties the comments to them. If someone tunes either constant, the comments will quietly go wrong. I'll reword both comments to name MAXCHARCOUNTEACHLOG and CACHELOGCOUNT. That keeps the useful point about trimming happening before the repeat check and the point about the rolling window.

I could keep the numbers and add the constant names next to them. That still leaves a value that can drift, so naming only the constant is better. This is a comment-only change. Behaviour, bounds and the order of the checks stay the same, so no tests need updating and no other file is affected.